The maintenance tool writes its generated Word reports (technical announcement reports, offline reports and the check-log report keyed by IP address) with an old-style ".doc" extension. Reports should come out as ".docx" files, so the extension matches the current Word format and the files open cleanly and are recognised correctly by Word and other tools. The rest of each file name, the device name or IP plus the timestamp, should stay as it is.

Each report method builds its path with string.Format and a name pattern ending in "报告.doc". The first part is TargetDevice.DeviceName, a literal "-" for offline reports, or checkLog.AddressIP followed by " - ". It is followed by DateTime.Now formatted as "yyyy年MM月dd日 HH时mm分ss秒". There are four such places, all with the same hard-coded suffix, so every generated report gets the legacy extension.

I plan to change only the suffix to "报告.docx" in all four places and leave the name parts, separators and timestamp format alone. The repetition suggests pulling the extension into one shared constant. That would be tidier, but it reaches beyond what is needed here, and a plain literal in each format string keeps every method readable on its own. The key follow-up is the save call after each name is built. If it passes an explicit Word format argument, that argument has to produce the newer document format. Otherwise Word writes one format under a name that claims another and warns when the file is opened. This still needs a look. I should also check for any other code that lists, filters or opens reports by the ".doc" ending, such as download or cleanup logic, because a match on ".doc" might not pick up the new files reliably.

A test should confirm that each of the four report kinds produces a name ending in "报告.docx", with the same prefix and timestamp layout as before. It should also check that the saved file opens in Word as a document without a format or extension warning.